Several test classes built on the shared Play base each write out the same saved-story setup by hand: units 1 and 2, no upgrades, Easy, at a given level. The duplicates can drift apart. The tests should build it one way, from one shared place.

Right now StoryTests and ProgressionTests each declare their own private static Story(int scene) helper. The two copies have identical bodies: a GD_Story with units 1 and 2, an empty JobLvUp dictionary, the given curSceneId and diff 1. Two other test classes write the same initializer inline, one at scene 11 for a player past level 10 and one at scene 3 in ToLevelThree. All of them derive from Play, so that base class is the natural home. I'll make Story a protected static there, with a summary saying what the save means, and fully qualify WB01.GD.GD_Story so that the base file needs only a System.Collections.Generic using.

Then I remove the two private copies and replace the inline initializers with Story(11) and Story(3). I keep Player as its own helper because each class sets up the role differently. The built object is unchanged, so no new test is needed. What needs checking is that the existing story, progression and level-three tests still build and pass. I also need to confirm that no leftover private Story in any class hides the base one.